The purchase tests cover the sales page and the bundle download, but not the in-app shop. Nothing checks that the shop fills its list from the offers the server returns. Nothing checks that each card shows its texts and caches its art under the day's folder. Nothing checks that tapping a card opens the sales page with the right purchase source recorded. The shop path should have the same coverage as the other purchase screens, so that a regression in offer listing, art caching or source attribution is caught.

Separately, the existing bundle-download test sets its state up only partly. It should set the flag that says the page uses a bundle to the config's default, so it does not depend on whatever an earlier test left behind.

The test world already signs in, resets `DataManager.Instance.ixtaNixConfig`, and can open a screen through the `Screen<T>` helper with a configuration callback. The bundle-download test clears `IxtaNix.JalnenixMHBLClass.bundleMHBL`, but it leaves `CYROTO_USING_BUNDLE_MHBL_NORMAL` alone. That looks like a static, so another test could have flipped it and this test's outcome would depend on run order. I'll set it to true there, which is the config's default of "the page uses a bundle", next to the `bundleMHBL` reset.

For the shop, I'll clear `APIRequest.instance.shopIxtaNix` so the offers are actually fetched and not served from an earlier cache. The controller probably needs a `WaitingCycle` with a load object and an `IxtaNix.EventDispatcher` present, because the scene normally provides both. `ShopController` instantiates `_shopItemPrefab`, so I'll build a minimal `ShopItem` GameObject. Its `_imageItem` is an `Image`, and its `_txtTime`, `_txtSale` and `_txtDescription` are TextMeshPro children. I'd rather build a real minimal prefab than mock the controller, because the point is to exercise the real instantiation and binding.

The wait condition has two parts. A card has to appear under `_transParent`, and the art file has to exist at `persistentDataPath/ItemShop/Y-M-D/1.png` for today's date. The folder name has no zero padding. The "1" presumably matches the fake server's first offer id, which still needs confirming against the fixture. Waiting on the file as well matters because the download and save is asynchronous and may finish after the card is created. A test that run across midnight could build the wrong path, but that is unlikely enough to accept.

The test should then pin down four things. The first card's `_txtTime` reads "12 MONTHS", which is the fake server's one-year offer. The `_loading` indicator is hidden once the list is loaded. Calling `OnClickShop` loads the scene named `IxtaNix.DEFINE.SCENE_MHBL`. Finally, `sourceMHBL` is `SOURCE_MHBL.Shop_1year`, which shows the purchase is attributed to the shop card and not to a generic entry.